Our HL7 segment classes look up the repetition separator as `encodingChars[1]` everywhere, in both parsing and serialization. A bare `1` says nothing about which delimiter is meant. That makes the code harder to review, and it invites mistakes whenever someone touches repeating fields or compares against the other encoding characters. I'd like every place that reads the repetition separator to say so by name. Parsing and output must stay exactly the same: repeats are still split and joined on the same character, for example "a~b" with the default delimiters.

In this segment's parse loop, each repeating field is handled the same way. This covers collector identifier, ordering provider, callback phone, quantity/timing, result copies, the interpreter, technician and transcriptionist lists, the CWE and CNE lists, and the alternate placer order number. The field text is split on `encodingChars[1]` and each piece is wrapped in its data type, except quantity/timing, which keeps each piece as a plain string. The matching serialization blocks do the reverse. They build a `StringBuilder` and put `encodingChars[1]` between items. The separator only goes in once `tempStr.Length != 0`, so the first item gets no leading separator. The behaviour is correct. The problem is only that the index is a magic number. Elsewhere there are comments that spell out "encodingChars[1] is the repetition separator", which is a sign that readers need to be told.

The fix is to refer to that slot through a named constant, `REPETITION_SEPERATOR`, and to use it at every call site. That means the `Split` calls in the constructor-side parsing and the `Append` calls in the getters that serialize repeats. Segments use it unqualified, so it probably sits on the shared segment base class. I still need to check where it is declared and confirm it holds exactly 1. If it held any other value, every repeating field would silently split on the wrong delimiter. I'll keep the existing spelling of the name consistently rather than introducing a second variant.

I considered other options. One was to pass the repetition character into each parser as its own argument. Another was a small helper that splits and joins repeats. Both would change signatures or restructure dozens of nearly identical blocks across many segment files. A named index changes nothing about control flow, so the edit is mechanical and easy to verify. That matters because the same pattern repeats across the batch, CDM, event, procedure and command-response segments, and across others not listed here. They all need the same substitution so the codebase doesn't end up half-converted. The comments that mention `encodingChars[1]` also need updating to use the name. Otherwise they would describe code that no longer matches.

On edge cases, nothing moves. An empty field still splits into one empty string, so it still adds one element built from "". A null element in a list still throws when its `ToString` is called. The existing comment notes that, and I'm not changing it here. The encoding-character array still needs at least two entries, because index 1 is still what gets read. The CDM constructor comment should keep saying so, with the name in place of the literal. Custom delimiters keep working, since the code still reads from the array the caller passes rather than a hard-coded '~'.

I'll grep for any remaining `encodingChars[1]` across all segment files once the substitutions are done. The other encoding-character indices may be worth the same treatment later. I'm keeping this pass to the repetition separator.

Tests should pin down that behaviour is unchanged. Parsing a segment with two repeats in a repeating field, such as ordering provider as "a~b", should give two list entries. Serializing them should give "a~b" back with the default characters. A round trip with a non-default repetition character in slot 1 should split and join on that character, not '~'. A single repeat and an empty field should produce the same output as before.